The backend access-token helper has two problems. When a caller asks for a token with a limited number of uses, that token is still written to the shared Redis cache. Later ordinary requests can then pick it up and fail once its uses are spent. A limited-use token should go only to the caller that asked for it. The HTTP request and response objects built for the backend POST/GET calls are also never disposed, so connections and buffers are held longer than needed. Every request should release them once the body has been read.

Right now, after the access token is fetched successfully, the code always calls `_redisClient.SetAsync(cacheKey, accessToken, tokenCacheSeconds)`, whatever `limitUseQty` is. The cache key probably does not include the use limit, so a token issued for a small number of uses lands in the same slot that normal callers read from. A later request would reuse it after it is exhausted and get rejected by the server. The fix is to write to the cache only when `limitUseQty <= 0`, which is the unlimited case, and still return the token to the caller either way. I prefer this to giving limited tokens their own key: each one belongs to a single caller, so caching it helps no one. Keeping the same `await` also keeps the current wait-for-write behaviour for ordinary tokens. I still need to check whether the cache-read path earlier in the method also skips reads for limited requests. Otherwise a limited caller could be handed the cached unlimited token.

The POST and GET helpers each build an `HttpRequestMessage` and pass it to `ExecuteRequestAsync`, and the response from `SendAsync` is read and then dropped without being disposed. Turning these into `using var` declarations disposes them at the end of the method. That is correct here because the response body is read into a string before returning and nothing is streamed out. The request is awaited inside the same method, so disposing it afterwards is also fine. The WeCom client has the same pattern in its retry loop and its `SendAsync`, and I'm applying the same treatment there.

Tests should check that a call with a positive `limitUseQty` returns the token and never calls `SetAsync`. They should also check that a call with `limitUseQty` of zero still caches the token with `tokenCacheSeconds`, and that response bodies are still returned unchanged for non-success status codes.